The feature-file parser in GestureEngine.Features is hard to read. It parses each token into a throwaway temporary (`num`, `num2`) and then copies that into the real field. It also advances the index with an odd `+= +2`. I want the parsing code to say what it means directly, so the loader is easier to maintain, without any change to what it reads or how.

Right now the loader walks the string by hand with IndexOf(' ') and Substring. It reads the user id, the total feature count and the row count N. Then, for each of the N rows, it skips two characters past the previous index, which the comment says is the line's CRLF, and reads m_TotalFeatures doubles into a new array that it adds to m_RecordedFeatures. Each value goes through an intermediate local before reaching m_user, m_TotalFeatures, N or features[k]. The locals add nothing, and `index += +2` looks like a typo even though the unary plus does nothing.

I'll assign int.Parse and double.Parse straight to their targets and write the increment as `index += 2`. The position and index arithmetic stays as it is, so behaviour is identical, including how a line that doesn't end with a trailing space or uses bare LF would fail. Those cases stay out of scope here. I'm not moving to Split or a reader, because that could change how edge cases in the format are handled. A round-trip test loading a known feature file should still give the same user, count and feature rows.